The workshop timetable test for the parent moves to Tuesday by assigning the DatePicker's Date inside a UI invoke. No user ever does that. The test should move the way a person would: pick the date through the picker, then use the back and forward arrows. It should check that Maksym's chess club appears only on Tuesday and returns after moving back and on again.

Right now the test on WorkshopTimeTablePage finds the first DatePicker in the visual tree. It sets its Date to this week's Tuesday by hand, using DatetimeHelper.StartOfWeek with Monday plus one day, then settles the phone and looks for "Chess club". This skips whatever the page does when a user changes the date. It also never touches the day arrows, so a broken arrow would go unnoticed. The other suites are moving to phone-level actions such as TapAsync on "back.png" and "forward.png", and I want this test to match.

I still read the picker's current Date on the UI thread, only to work out this week's Tuesday. Then I set it through phone.SetAsync("date", …) as a yyyy-MM-dd string and assert the call returns null. I check that "Chess club" is shown. Tapping back.png should land on Monday, where it must be absent. Tapping forward.png should bring it back. The absence check also shows that the arrow actually changed the day and the screen didn't just stay stale. That relies on the club being on Tuesdays only, which the seed data probably guarantees.